The validator's numbers depend on the machine's locale. On a system with a comma-decimal locale such as German, a coordinate like 10.5 in the input CSV files is not read as ten and a half. Any fractional figure written to result.csv would also get a comma, which breaks the column layout. The same input should give the same result.csv on any locale. The end-to-end test should prove this with fractional input and output, because today it only uses whole numbers and hides the problem.

The field reader parses each CSV row with Convert.ToDouble and no culture, so it follows the current culture of the process. Under de_DE the dot is a group separator, so "10.5" is probably read as 105 or rejected. On the output side, a double joined into result.csv would print with a comma and split one value into two columns. The current end-to-end test misses both problems. Every coordinate is an integer, every expected figure is whole, and both runs use the default locale. The fix in the validator is to parse, and I believe also format, with the invariant culture. I still need to check that the result writer really formats with the invariant culture and does not just concatenate doubles.

To test this, I change the second run of the exe so it starts with LANG=de_DE.UTF-8, using the MonoProcess.Run overload that takes an environment dictionary. That needs System.Collections.Generic. Setting the culture inside the test process would do nothing, because the validator runs as a separate Mono process that picks its culture from the environment. I give DS1 a fractional main-field coordinate, 10.5. That value is drawn through int casts, so I keep R1's expected figures unchanged.

I shrink DS2's main field to 0,0,30,0,30 so its ExtraScan becomes non-integer. The expected line then pins down the exact text "455.555555555556": a dot, and still seven comma-separated columns. The test already checks the header, the two sorted data lines, the DS3 incomplete message and Result.png. After the localized second run these checks must still hold, which shows that reading and writing both ignore the locale.